When a bookmark's file is not a valid map document, the bookmark is still recorded as the one in use, which misleads later deletes. The preview picture is also tied to a stream that gets closed right away. Both should be fixed so that deleting bookmarks stays reliable.

Right now `usingfile` is set to the selected item's text before `m_pMapcontrol.CheckMxFile(filename)` runs. If the check fails, the delete logic still treats that bookmark as the one in use. It may then refuse to remove it or handle it wrongly. The fix is to stop assigning `usingfile` ahead of the check, so it is only updated once the file passes. I still need to confirm that the success branch makes that assignment; otherwise `usingfile` would never change. A test should open an invalid .mxd bookmark and check that `usingfile` keeps its earlier value.

The preview code opens a `FileStream`, builds an image with `Image.FromStream`, puts that image in `pictureBox1` and then disposes the stream. An image made that way depends on its source stream staying open, so it can fail later, for example when it is repainted. Instead I copy it into a new `Bitmap`, which does not depend on the stream, and dispose the original image and the stream. That keeps the picture valid and leaves the file free to be deleted. A test should preview a bookmark, delete its image file, and then force a repaint.